The mesher for super elements misbehaves in several places. For very small geometry the automatic cell-size search can step the size down to zero or below and never settle. Edges that end at a contour corner are left out of the boundary edges. Short-edge cleanup is skipped unless both kinds of short edges are present. Re-sorting a node's edges leaves element rings broken. I want cell sizing that always ends with a positive size, corner edges counted as boundary, cleanup that runs whenever there is something to collapse, and consistent element rings after sorting, so meshes stay valid.

The cell-size search starts at Math.Max(dx, dy)/maxElem and keeps subtracting 0.001 until nx * ny reaches maxElem squared. That works for geometry measured in units where 0.001 is a small step. When the whole extent is small, the first size can already be below 0.001, or only a few steps above it. One subtraction then makes the size zero or negative. nx and ny are probably derived by dividing the extents by the size, so the count becomes meaningless or the loop keeps going. The existing comment even states that the step is fixed regardless of scale. I will keep the 0.001 step while the size is above 0.001 and halve the size once it reaches 0.001 or less. Halving keeps the size positive and still shrinks it geometrically, so the count eventually reaches the target. Tests should cover a tiny dx/dy pair, where the loop must end with a positive size, and the documented dx = 2, dy = 1 case, which should behave as before.

For boundary edges, an edge is reported only when both end nodes have a non-null hitObject. SetWrongNeighbours runs just before that check and clears hitObject on corner nodes, so every edge that touches a corner is dropped even though it lies on the contour. The node's isCorner flag still records that it sat on the contour. The condition should accept either a hitObject or isCorner at each end. I am not reordering the calls, because SetWrongNeighbours probably clears that field on purpose for neighbour handling. A test should check that an edge running into a corner of a rectangular contour appears in boundaryEdges.

The short-edge collapse is gated by an outer test on lastNodesOfLines and an inner test on lessTolerance. Both lists therefore have to be non-empty, which the comment states as intended. In practice a mesh with only short unconnected edges, or only short interior edges, is never cleaned. Both gates should accept either list being non-empty. The inner test then duplicates the outer one, but leaving it keeps the change small. I still need to check the body for any assumption that both lists have entries, for example indexing the first element of one of them.

In the ring rebuild inside SortNodeEdges, the loop takes edge i and the next edge j, and sets edges[j].endNode to edge i's startNode. That points the following edge backwards, and the edge that AddEdge registers keeps its stale end node. For a consistent ring, edge i must end where edge j starts, so the assignment has to run the other way: edge.endNode takes element.edges[j].startNode. The comment next to the swap describes the old direction "as written" and needs to match the corrected behaviour.

For rings, I will test that after sorting, every element's edge i has an endNode equal to edge (i + 1) % length's startNode. The area computed by GetArea should also stay sensible after the rebuild. Comments in all four places describe the old behaviour and have to be updated along with the code.